When vdk "remove" runs past ProcessTimeOut, it is never stopped and can keep running after we move on. Process objects also leak whenever the process has already exited. A hung vdk should be killed after the timeout, and every Process object should always be released.

Right now the remove path calls WaitForExit with ProcessTimeOut and then process.Close(). Close releases the handle and detaches the object from the OS process. So when the finally block runs process.Kill(), it probably throws because nothing is associated any more. The empty catch swallows that, and a vdk that timed out is left running. Both finally blocks also put Dispose inside the same try as Kill. When the process has already exited normally, Kill throws, the catch swallows it, and Dispose is skipped, so the object leaks.

My plan is to drop the Close call so Kill still acts on a live process. I keep Kill in its own try/catch, since it is expected to fail when vdk has already exited. Dispose moves after that catch so it runs either way. I also update the comment to say that a vdk still running after the timeout is killed in finally. The block near line 240 gets the same Dispose move. A test should cover a stub process that outlives the timeout and is terminated, and one that exits early and is still disposed.